The late-partners Excel export ("Késedelmes partnerek") creates a ClosedXML workbook but never releases it once the file is saved. Repeated exports keep workbook memory and resources alive longer than needed. The workbook should be released deterministically after each export, including when an error occurs mid-export.

Right now the export method news up an XLWorkbook, adds the "Késedelmes partnerek" sheet, fills it, calls AdjustToContents on the columns and rows, and ends with book.SaveAs(fileName). The workbook is IDisposable, but nothing disposes it, so it waits for finalization. If anything between creation and SaveAs throws, it is likewise left undisposed. I will wrap everything from creation through SaveAs in a using block. That is better than adding a Dispose call after SaveAs, because a manual call would be skipped whenever an exception is thrown first.

The static DefaultStyle font assignment stays before the block, since it is global and not tied to this instance. To keep the change small I will not re-indent the body. The block closes just after SaveAs, so the sheet is never touched after disposal. A test should confirm that the saved file is still written correctly, with the same sheet name and content.